Hop sounds borrow their intensity volume floor and hard-hop pitch drop from constants that belong to specific variants. Tuning a variant such as Mini or Jammy can then change how every hop sounds. Hops should always use the documented 0.6 volume floor and 0.9 hard-hop pitch.

The volume line lerps from MiniFalloff to 1 by the clamped intensity. The pitch line multiplies by JammyPitch on hard hops. The comment above them says the floor is 0.6 and the hard multiplier is 0.9. By its name, MiniFalloff is a falloff setting for the Mini variant, and I still need to check whether its value is 0.6 at all. JammyPitch is probably 0.9, since the comment says a hard Jammy hop plays at 0.81. Even so, it is the Jammy variant's pitch, not a rule for hard hops. Both reuses tie unrelated tunings together, so I'm putting the documented literals inline, where they sit next to the comment that explains them.

The clamp, the 1.4 hard-volume boost and the pitch and volume randomisation stay as they are. A test should check the comment's examples. A Jelly hop at intensity 0.5 should give 0.12, or 0.168 when hard. A hard Jammy hop should give pitch 0.81. Intensity 0 should give variantVolume times 0.6, and intensity above 1 should clamp to full variantVolume.